In the handwriting check screen, an answer whose crop is empty has no bitmap, and the tile for it throws instead of showing nothing. Replaced tile images and disposed controls also leave their bitmaps undisposed, so memory grows with every refresh. Empty crops should show a blank tile, and old images should be released.

Right now setBitmap does picWritting.Image = (Bitmap)bmp.Clone(). The doc comment says a null bitmap throws there, and a null bitmap is what an empty crop gives. The call also overwrites the old clone without disposing it, and Dispose releases only components, not the image the control owns. I'll keep the clone so the caller keeps ownership of what it passes in. Null becomes no image. I hold on to the previous Image and dispose it only after the new one is assigned, so the picture box never points at a freed bitmap. Dispose(disposing) gets the same cleanup. Separately, toggling the judge visibility invalidates only the control and not picWritting, so the overlay can go stale. The picture box should invalidate too.

The form that owns the tiles has to dispose its list bitmaps and panel controls when it refreshes. It also has to take the tile size from the first non-null bitmap. A test should check that an all-empty crop gives a tile with no image while a normal crop gives one with an image.